The multiplier package manager is hard to read because its local variables have meaningless names like `intValue`, `num`, `flag` and `eLMap`. To understand whether the multiplier offer should show, you have to trace where each value came from. That makes review and maintenance of the offer logic slower and more error-prone than it should be. I want the locals in the show check, the package creation path and the remaining-time calculation to have names that say what they hold. Behaviour must stay exactly as it is, in line with the similar cleanup in the offer pack code.

Today `shoulShowdMultiOfferPack` reads the `MULTIPLIER_KEY_STATUS` user default into `intValue`, with a default of 0. It returns false when that value is 1 or 2. Otherwise, if `multiPackModel_` exists, it casts `getPackageRemainingTime()` into `num` and returns true only when `num > 0` and the status is 0. The creation path builds an `ELMap` called `eLMap` from `multiPackMeta_` and the server time. It stores the result of `populate` in `flag`, calls `putMutlitplierPackInDelta` when that is true, and returns it. The remaining-time method computes `num = serverTime - packageStartAt`. It returns `packageExpireAfter - num` when `num <= packageExpireAfter`. Otherwise it writes status 2 back to user defaults.

None of that logic is wrong. The problem is that the names carry no meaning. `num` means "remaining seconds" in one method and "elapsed since start" in another, and `intValue` hides the fact that the whole show check hinges on a persisted offer status. I will rename the locals by what they are: `status`, `remainingTime`, `packMap`, `populated` and `elapsed`. I will keep `serverTime`, `packageStartAt` and `packageExpireAfter`, which already read well.

I am deliberately limiting this to locals. The class also has misspelled public or shared names, such as `shoulShowdMultiOfferPack`, `putMutlitplierPackInDelta` and the meta getter `getMulitpierFactor`. Those are tempting to fix while I am here. But renaming them would ripple into callers and other classes, which turns a zero-risk readability pass into an API change. That belongs in its own step. I also leave the status constants as bare numbers 0, 1 and 2 for now. Introducing named constants would mean agreeing on their meaning across the offer pack manager, which uses 3, 4 and 5, and that is a separate decision.

The main thing to get right is not shadowing anything. The new names must not clash with fields or other locals in the same scope. For example, `elapsed` must sit alongside the existing `packageExpireAfter` local without colliding. Every comparison must stay exactly as written: `remainingTime > 0`, `status == 0`, and `elapsed <= packageExpireAfter`, including the `<=` boundary where remaining time is 0. Because the show check requires `remainingTime > 0`, an offer at exactly that boundary still does not show. The same treatment goes to `SCOfferPackManager`, to `getMapR` in both model classes, and to `SCTruckOrderManager`, so the naming is consistent across these managers.

Since this is a pure rename, a test should pin down unchanged behaviour. The show check should return false for status 1 or 2, return true only with a model present, positive remaining time and status 0, and return false when no model exists. The remaining-time method should return `packageExpireAfter - elapsed` up to and including the expiry boundary. Past that boundary, it should write status 2 to `MULTIPLIER_KEY_STATUS`. Creation should return whatever `populate` returns, and only a successful populate should trigger the delta write.